The UI test helper and the test classes repeat the same boilerplate. Each test reaches a control's protected On… methods through its own reflection call. DisplayTests and SettingsTests each keep a private copy of how to open their window. Two tests pick out the file name box of Mono's file dialog with the same inline query. The Desktop-folder workaround for Mono's file dialogs also sits in the middle of the per-test constructor. I want these shared pieces in one place so every test uses them, and the tests should keep behaving as they do now.

Right now the `Ui` constructor sets the current directory, deletes appconfig.xml, and then creates the Desktop folder. That last step works around Mono's file dialogs: they fall back to Desktop when their last folder is gone, and they stop on a box of their own if Desktop is missing too. This has nothing to do with a single test's settings. It is a condition of the whole process, so I'll move it into a `Shared Sub New`, where it runs once before the type is first used. The comment becomes that constructor's summary. One edge case: if a test ever deleted Desktop, it would not come back. Nothing in these tests probably touches it, but it's worth a glance.

The larger mess is reflection. `SendKey` builds a flags local and calls `GetType(Control).GetMethod("OnKeyDown", flags)` twice. `ClickOn` does the same for `OnClick`. The test files do it inline again for `OnDoubleClick`, `OnMouseDown` and `OnLeave`, and two of them import System.Reflection only for that. I'll add a public shared `Raise(c, method, e)` that finds the named method with `BindingFlags.Instance Or BindingFlags.NonPublic` and invokes it on the control with the event args. `ClickOn` and both KeyDown calls in `SendKey` will go through it. `ProcessCmdKey` takes the message and the key, not event args, so it keeps its own lookup with the flags written inline, and the flags local goes away.

In `Raise` I'll look the method up on `c.GetType()` and not on `GetType(Control)`. A non-public instance lookup on the runtime type should still find the protected members it inherits from `Control`. Since the On methods are overridable, the invoke dispatches to the control's own override either way, which is the point of "as the control itself does". The risk with the runtime type is a control class that declares its own overload with the same name, which would make the lookup ambiguous. For the handful of names the tests use, that probably doesn't happen, but it needs a check when the tests run.

The window openers are next. DisplayTests has a private `OpenDisplay(ui)` that clicks `btnForm2` and waits for `Form2`. SettingsTests has `OpenSettings(ui)` that clicks `btnOpenConfig`, waits for `Form4`, and asserts that the main window owns it. Both only need `Main` and `Open(Of T)`, so they fit as instance functions on `Ui`, next to `OpenSignal`. The ownership assertion moves with `OpenSettings`. That way every caller still checks that the main window owns the settings window, and the tests call them as `ui.OpenDisplay()` and `ui.OpenSettings()`.

The file name box query is duplicated with a real difference. HistoryTests uses `FirstOrDefault` and checks for Nothing, because the save flow may show a message box before the file dialog. SettingsTests uses `First` because it expects a dialog. A shared `FileNameBox(f)` that returns the first ComboBox whose style isn't `DropDownList`, or Nothing, serves both. SettingsTests simply dereferences the result, which fails just as it would if `First` found nothing, only with a less precise exception. The summary should say it returns Nothing in any other window.

Beyond the call sites and the dropped Reflection imports, DisplayTests can also fold its two WndProc invocations into a small local helper. No new test is needed. The existing tests already exercise every moved path: key handling through `SendKey`, clicks, double-click editing of history, right-click selection, the OnLeave save of a phrase, and both file dialogs, which depend on the Desktop folder existing. If they all pass unchanged, that pins down that behaviour was preserved.